The two `VMCommand` constructors name their optional predicate parameter `canExecute`. Callers who pass it by name are expected to write `canExec:`, so the constructors should accept that name. Behaviour stays the same: an optional predicate stored for the command's can-execute check.

Both constructors, the one taking `Action<object>` and the one taking `Func<object, Task>`, take an optional `Predicate<object> canExecute` and store it in `m_canExecute`. The execute delegate is null-checked and `defaultParam` goes to `m_defaultParam`. The parameter name is public API because C# named arguments bind to it. Call sites written as `canExec:` therefore fail to compile until both overloads use that name. It is probably also meant to set the parameter apart from the command's `CanExecute` member. I am renaming the parameter rather than adding overloads, because extra overloads with the same types would be ambiguous.

Only the name changes. The null default, the assignment to `m_canExecute` and the `ArgumentNullException` for the execute delegates stay as they are. Any existing caller that still passes `canExecute:` by name will break and needs a look across the project. A test should build both overloads with `canExec:` as a named argument and check that the predicate controls the command's can-execute result. It should also check that leaving it out is still accepted.